Retirement is tested in two places that overlap. One test checks only that retiring soft-restarts the game and banks a single Prestige. A separate test in the meta suite checks the Prestige maths and the income bonus. That split makes it unclear where retirement belongs, and neither test covers the whole flow from banking to spending. The developer reset test has a similar gap: it never confirms that the wiped progress is what the server keeps after a restart. I want one retirement test that covers the whole flow, a reset test that proves the wipe persists, and simpler test bodies.

Right now `RetiringSoftRestartsTheGame` grants 2000000 Points, runs one second, retires, and checks that exactly 1 Prestige was banked and that grid items come back. `MetaTests.RetireBanksPrestigeResetsTheCampaignAndRaisesIncome` retires the same way with 1300000000 Points. It also checks that 50 Prestige sit in the bank, that the bank is empty after the restart, that the More dialog shows "+100%", and that a new lobbyist pays double. Both tests drive the same retire flow, so I fold the meta test into the start test and leave a pointer in the MetaTests header.

In the merged test I use the meta test's 1300000000 Points and its `Run(1.5f)`. I assert 50 in `RetirementManager.instance.GetPrestigeInBank()` before the existing `RecordSteps` and retire-dialog flow. That flow still checks the confirm steps' texts, zero investments, 4 Points and one "retire" stat, and the Prestige expectation becomes 50. After another `Run(1.5f)` the bank should read 0, and the More dialog's texts, including inactive ones, should contain "+100%". Buying `investment_default_1` and running half a second should then leave its investment bonus stat at 2. I can drop the bare `NotEmpty` check on grid items, because `Lobby(...)` uses `First` to find the grid item and would throw if the grid were empty.

The first-start test also checks that the announcement shows the `ftue_basic_first_investment_1` text. I am reducing it to what this file is about: the tutorial opens, Points read "$4", and the basic FTUE is active. The exact tutorial copy probably belongs with the tutorial tests, and I should confirm that something there still covers it before removing the check here.

The try/finally blocks around `PlayFab.PlayFabServer.reachable` are repeated across the suites, and the other suites are dropping theirs too. I replace mine with a plain set and reset. This is only safe if the shared fixture's teardown puts the static back when an assertion fails mid-test. I still need to look at `GameTest`'s disposal to confirm that before relying on it. Otherwise one failure would leave the server unreachable for the tests that follow.

The developer reset test currently checks only what is on screen just after the reset. I want proof that the wipe reaches the server, so I call `SkipTutorials()` before buying the investment and `Run(6)` so the progress saves. After the reset and the existing checks, I call `Restart()` and assert the investment count is 0 and `FTUEManager.instance.skipAllFTUEs` is false. The skip call is what makes that last check mean something. Without it the flag would be false whether or not the wipe persisted. The six-second run mirrors how other tests wait for a save, but I am relying on that timing rather than a hook.

The tests should pin down four things. A fixed Points amount yields a specific Prestige count through the triangular formula stated in the comment. Retiring moves that bank into the Prestige resource and empties the bank. The UI reports the resulting bonus. That bonus scales investment income by 2% per Prestige. For reset, the tests should pin down that a restart after the wipe loads neither the old investments nor the old tutorial skip.